The OTA queue persistence and transmit queues misbehave in several edge cases. A message that is not the next sequence number on a gateway pipe is rejected, yet listeners are probably still told it was queued. If the process stops partway through rewriting the TX SN file, the next start checks and deletes the wrong files instead of rebuilding the SN file from the moved-aside copy. Dumping a relayed queue whose pipe metadata never arrived leaves a pipe file behind, and that file's name claims the range is stored. These cases should be fixed and covered by tests.

EnqueueMessage builds an OtaQueueItem, calls InsertOtaQueueItem, ignores its result and always returns the item. A duplicate or out-of-sequence message therefore looks queued, and AddOtaMessageToTxQueue probably raises AfterEnqueue on that basis. I'll return the item only when the insert succeeds and null otherwise, and update the doc comment to match. The test subscribes to AfterEnqueue, adds a message with SN 5 to a pipe expecting 2, and asserts the handler never ran. Just before that it asserts GetOtaMessagesFromTxQueue returns false for a pipe that doesn't exist.

In SN recovery, the branch meant for "temp file exists, SN file is partial" checks FilePathQueuePersistenceTempFile and deletes FilePathQueuePersistenceFile. It names the queue files where it should name the SN files, so an interrupted rewrite is never recovered and the wrong file can be deleted. Once both names refer to the SN files, RecoverSNFromFile reads the temp copy and rewrites the SN file. The test reads the SN file and moves it to TxSnTemp.txt. It leaves a truncated "1000:1:" in its place, constructs a new OtaQueuePersistenceHandler, and expects the original line back.

In DumpTxQueues, the GetTxQueuePipe null check sits inside the using block, after the file was opened with FileMode.CreateNew and the timestamp written. The continue therefore leaves a stub file whose name marks a range as stored. I'll move the lookup before the file is opened so a queue with no pipe writes nothing. The test relays a message on pipe 3000 without metadata, dumps, and asserts no "_pipe_3000_*" file exists. Alongside this, I'm making the dictionaries readonly and locked so Reset clears them in place, copying queueHandler to a local in the timer, rethrowing pickup-point start errors, and making OtaQueueItem.ToString tolerate a null Message.